Once a file removal run on a deleter has been cancelled, every later removal run on that same deleter stops at its first file, because the cancellation carries over. A fresh run should start clean and delete its whole list, so that cancelling one clean does not break the next.

Today StartRemovalOf replaces task_ on each call but keeps the one cancelation_ token source for the object's whole life. ReportProgress calls cancelation_.Token.ThrowIfCancellationRequested before it raises each progress event. A CancellationTokenSource cannot be reset, so after Cancel its token stays cancelled. The next run then throws on the first report and ends as cancelled without deleting the rest. The old comment in ReportProgress even notes this. The simplest fix is to create a new CancellationTokenSource at the top of StartRemovalOf, before the task starts, so each run has its own token. I also update the doc comment and remove the now-false note.

Probably the old source should be disposed. I also need to check that Cancel still hits the current source and that nothing else keeps a token from an earlier run. A test should use one deleter: start a run, cancel it, wait for a false completion, then start again on the same non-empty files. It should expect completions false then true, and no files left on disk.